The docs query files each hold a query record and its handler together, which makes them crowded and not laid out like the rest of the application layer. Each record should stay in its file, and its handler should live on its own without changing what it does.

Today GetDocPageQuery sits in the same file as GetDocPageQueryHandler. The handler takes an IDocPageRepository and an IProjectAccessPolicy. It calls EnsureCanAccessAsync for the project, loads the page through DocPageCommands.LoadAsync, and maps the result with DocPageContracts.ToDocumentView. I want this file to hold only the record and its doc comment, and the handler to move to a file of its own. ListDocPageHistoryQuery gets the same split, and a provider interface is pulled out of its file in the same way. I am moving code, not rewriting it, so the handler keeps its constructor, its access check first and its load call.

The risk is losing the handler, so that the query no longer resolves. How handlers get registered still needs a look, probably assembly scanning, to be sure the moved class is still found. The using directives probably need trimming in both places. A test should send GetDocPageQuery and pin down the access-then-load behaviour: access denied before any load happens, and a page from another project refused.